LookAtMouse's Update method is hard to read. Its locals are called vector, vector2 and num, and it converts the angle with a bare 57.29578f. The names should say what each value is, so the script can be read and changed easily, and the behaviour must stay exactly the same.

Right now Update takes the object's screen position from Camera.main.WorldToScreenPoint and subtracts it from Input.mousePosition to get a direction. It takes Atan2 of that direction's y and x, multiplies by 57.29578f to get degrees, and rotates the transform about Vector3.forward by that angle. The logic is fine. The trouble is that vector, vector2 and num say nothing about their role, and the literal hides that it is a radians-to-degrees factor. I'll rename them screenPosition, direction and angle and use Mathf.Rad2Deg for the constant. That keeps the single-expression flow and adds no helper, which keeps the change minimal and matches the naming cleanup going on in the other scripts.

Mathf.Rad2Deg is the same value as the literal, so rotations won't change. The only risk is a typo in a renamed variable, and the compiler would catch it. A quick check would compare the rotation for a few mouse positions before and after. The empty Main method and the rest of the class stay as they are.